The agent version "4.0.9" is hard-coded in every payload the client sends to Mission Control, and in the heartbeat, sync reports, the service start log and diagnostics. A release can therefore report a stale version. Every payload should report the agent's real current version from one place.

In MissionControlClient, four payloads carry agent_version as the literal "4.0.9". These are the registration body with admin_password and install_path, the health payload, and the two server/data bodies, one of them the idle-phase report. The same literal also appears in HeartbeatEngine, in several SyncEngine report dictionaries, in the LanveDexWorker start log and in AgentDiagnostics. Bumping the release means hunting down every copy, and any copy that is missed makes the server believe the agent is older or newer than it is. I'll point all of them at a single AgentVersion.Current so the value lives in one place.

I'll do the whole replacement at once rather than file by file, so no two payloads can disagree. The shape of the payloads stays the same; only where the value comes from changes. A test should assert that each outgoing payload's agent_version equals AgentVersion.Current. Ideally another check fails if the literal version string shows up anywhere else in the source.